Several gameplay rules misbehave. A rocket always flies along world forward, whatever way the launcher faces. Dropping onto an upgrade slot when no drag is in progress can change that slot. A VIP account bought longer ago than it lasts should end at the next start, so the expiry check needs covering. A repair taken while the reflecting shield is up should have nothing to reflect and should leave the following reflection unchanged. Each rule needs a test so that it holds from now on.

In ZRShell, both Shoot overloads call AddForce with the speed setting times Vector3.forward, so a shell is pushed along world +z no matter how it is oriented. A launcher turned to face Vector3.back still fires north. Using transform.forward in both overloads fixes that. My test rotates the player with Quaternion.LookRotation(Vector3.back), fires on the Main slot with ZRAction.Shoot, advances one frame, and checks that the ZRShell's rigidbody velocity has a negative z. Checking only the sign keeps the test independent of the speed value.

ZRUpgradesInfo.OnDrop goes straight into clearing any slot that holds the dragged upgrade and then fills slotId. With no drag in progress, dragUpgradeId is -1, so a stray drop can still change slots. An early return when dragUpgradeId is -1 is the smallest fix. Adding a range check on slotId would not help, because the problem is the missing drag and not the slot number. The test buys a slot, puts upgrade 0 in slot 0, calls OnDrop(0) without starting a drag, and asserts that upgId is still 0.

For VIP, the test stores an AccountDate 40 days before Now() in seconds, restarts, and expects Account to read 0. The wording about seconds that "do not wrap with the month" reflects my guess that the expiry check compares something that wraps with the month. The real check still needs a look before I change it. In the shield test, I add a positive HPChange with no source before start is read, so the later reflection assertion shows that the repair reflected nothing. Separately, ZRConnector has to subscribe OnVehicleDestroyedReaction with the three-argument event signature and unsubscribe on level load and on destroy. That belongs with the tournament death-sync test in another file.